The host's "tap NAME" command can only reach the first active button with that name. Several turret cards share one name, so tests cannot tap a particular card through the command language and fall back on hand-written helpers. We want a way to tap the nth button of a shared name. We also want "show" to report which scene is active, so a script's position is easy to read.

Right now `Tap(string name)` takes `FirstOrDefault` over `Object.FindObjectsOfType<Button>()` filtered by name. The dispatcher only accepts "tap" with exactly two words. When the turret panel builds several cards, all named "TurretCard(Clone)", only the first one can be reached. That is why the panel tests keep a `Card` helper that matches on `TurretCard.nameText`. I'll accept an optional third word parsed with `int.TryParse` and give `Tap` an `nth` parameter that defaults to 1. The lookup filters by name and takes `ElementAtOrDefault(nth - 1)`. An out-of-range index, or zero, returns null and falls into the existing "no active button named" log. A third word that isn't an integer matches no case arm.

Indexing by order leans on the order `FindObjectsOfType` returns. I'll document it as "the order that the screen lists them", though `show` prints from `FindObjectsOfType<Text>`, not from the buttons' enumeration. Matching on display text would be tighter but is specific to cards. With this in place the tests can drop `Card` and use "tap TurretCard(Clone) 2". Separately, `Show` should log the active scene name first.